The method that builds the OAuth header parameter string stores its result in a throwaway local named x and then returns it on the next line. This is needless noise in the credentials-verification code. It should return the computed string directly, and behaviour must not change.

Right now the method calls GenerateSignature for VerifyCredentialsURL. It appends "&oauth_signature=" plus the URL-encoded signature to normalizedRequestParameters, replaces every & with a comma, puts that into a local called x, and returns x. The local is used only for that return. It adds nothing, and the name says nothing. The right move is to return the expression directly, in the same cleanup spirit as dropping the redundant result2 check and the unused inTimelineIndex elsewhere. I leave the comma substitution as it is. The comment above it already warns that an & inside a value would be split as well. Changing that is a separate behavioural question and does not belong in this tidy-up.

Nothing else has to change, because the signature and return type stay the same. A test should check that the returned string has the same shape as before for fixed inputs. It should be the normalized parameters with every & turned into a comma, followed by ",oauth_signature=" and the encoded signature. The timestamp and nonce change on every call, so the test has to control them or compare only the structure.